Ability code fires animator triggers by indexing UnitManager._AnimTriggers with bare numbers such as 3, 5 and 6. A reader cannot tell which animation each number means, and a reordered list would quietly play the wrong one. Trigger lookups should say which animation they mean by name.

Right now the special attack sets its animation with UnitManager._AnimTriggers[3]. The other ability that marks beam targets uses [5] for hit targets and [6] for killed ones. Nothing at the call site says that 3 is the special attack, 5 the hit reaction and 6 the death. If _AnimTriggers ever gets a new entry or is reordered, every such call goes wrong without any compile error. I want each index to come from a named value: UnitManager.AnimType.Special, Hit and Dead, cast to int.

I'm indexing the existing array with the enum rather than adding a helper method on UnitManager. That keeps the calls as they are and the change small. The catch is that the enum order must exactly match the order of entries in _AnimTriggers: Special must be 3, Hit 5 and Dead 6. I still need to check that the declarations agree and search for any other raw-number uses. A test should assert that _AnimTriggers[(int)AnimType.X] gives the intended trigger string for each member.